The pause menu in the game scene is built by its own separate code instead of sharing the main menu's construction, and the two have drifted apart. In the pause menu, the main panel's Continue and New Game buttons are placeholders: they have no labels or click actions, and there is no new-game confirmation. Any fix to the main menu has to be made twice. The pause menu should be the same menu the main menu scene builds, with the same screens and settings wiring. It should differ only in opening on the pause panel, using the pause background, sitting above the game canvas, starting hidden, and knowing which game canvas it returns to.

Right now the game scene builder has a private `PauseMenu` method that makes its own "MenuCanvas" at sorting order 5 and adds a `Menu` with `isPauseMenu` set. It creates the same eight screens the main menu uses (0 main, 1 planet, 2 credits, 3 settings, 4 pause, 5 loading, 6 settlers, 7 leaderboard) and leaves only screen 4 active. It fills the pause panel with Resume, Settings, Main Menu and Quit. It also adds bare Continue and New Game buttons to the main panel only so the `Menu` fields are not null. Finally it wires a one-tab settings panel and a loading label, assigns the demo feedback popup prefab, and hides the canvas. The main menu scene builder does almost exactly the same work inline, with its own copy of the demo popup prefab.

The problem is duplication, and the duplication has gone wrong. The pause copy's main panel buttons have no listeners and no text, and there is no `NewGameButton` component or confirmation panel. Meanwhile the main menu's version has grown that wiring. Two copies of the `Menu` field setup (`Screens`, `DefaultSettingsTab`, `versionTexts`, `PlayButton`, `MainPanelActiveObject` and so on) will keep diverging every time one of them changes.

I'll turn the main menu scene's construction into a public static `MainMenuScene.MenuCanvas(name, sortingOrder, demoManager, pause)` and have both scenes call it. The real differences are few, so each is a parameter or a branch on `pause`:
- the canvas name and sorting order,
- `isPauseMenu`,
- the background sprite ("PauseBackground" or "MenuBackground"),
- which screen starts active (4 or 0),
- which screen carries the version text.

I could instead keep both methods and copy the missing wiring across, but that keeps the drift problem. A pause-only subclass or a separate prefab would be heavier than a bool for differences this small. The main menu scene then calls it with "Menu", 0 and `false`. Its old `Canvas("Menu")` call probably used a default sorting order of 0, which I should confirm so its layering doesn't change.

The game scene keeps the parts only it knows about. After the call it sets `GameCanvas` on the returned `Menu` and deactivates the menu's game object. Then it stores that object as GameCanvas's "MenuCanvas" field, as before. The demo feedback popup assignment moves into the shared method, so each scene assigns `demoManager.DemoFeedbackPopup` exactly once, through the same code. The old `PauseMenu` method goes away.

There are some edge cases. The version text belongs on the first active screen, so the pause menu still shows it on the pause panel, as it does today. The pause menu now gets a real main panel with Continue, New Game and confirmation. It never opens that panel directly, but any `Menu` logic that reads `PlayButton` or `ContinueButton` now sees live buttons instead of stubs. I should check that those work when `isPauseMenu` is true. The shared method must also build the pause panel's Resume, Settings, Main Menu and Quit buttons, and wire the settings Back button to panel 4 when paused. I'll check that the settings Back target follows `pause` rather than always returning to the main panel.

For tests, I'd build both scenes and assert several things. The pause canvas is named "MenuCanvas", has sorting order 5 and `isPauseMenu` true, starts inactive, has only PausePanel active, uses PauseBackground, and its `GameCanvas` refers back to the game canvas that holds it. The main menu is named "Menu", has `isPauseMenu` false, opens on MainPanel and uses MenuBackground. In both scenes the demo manager ends up with a feedback popup prefab. The pause menu's Continue and New Game buttons have persistent listeners, so the two menus cannot quietly drift apart again.